The helper methods that fetch a button's SpriteRenderer and BoxCollider in aButton2 have "Acquire" misspelled as "Aquire". The same misspelling is in aStateSprite. The names should be spelled correctly so the API reads properly and is easy to search for.

In aButton2, the painter property calls AquirePainter when spriteRenderer is null, and that method fetches the SpriteRenderer with GetComponent. AquireCollision fetches the BoxCollider. The setup code calls AquireCollision, adds a BoxCollider if none exists, and then calls AquireCollision again. The only problem is the spelling. I'll rename these to AcquirePainter and AcquireCollision and update every call site in the class. The null checks and the add-component fallback stay the same.

Both methods on aButton2 are public, so a rename could break callers in other scripts, or in inspector or SendMessage references that use the string name. Keeping an obsolete alias is another option. For now I'll do a clean rename and grep the project for "Aquire" to catch stragglers. That includes aStateSprite, whose private AquirePainter I'll rename along with its calls in Awake and the reset path. The check that matters is that the project still compiles with no remaining references to the old names.